Several local variables in the game menu code have meaningless names such as `num`, `nGameMenuState` and `transform`. They make the state setter, child-widget lookup and next-level logic harder to read. The same problem exists in the related menu and debug-panel scripts. Give these locals descriptive names so the code explains itself. Runtime behaviour must stay exactly as it is.

In `NGameMenu`, the `State` setter copies `st` into a local called `nGameMenuState`. That name says nothing about its role, which is holding the state before the change so the `Normal` case can cancel the pending `ForcePause` invoke when leaving `Pause`. I'm naming it `previousState`. `LoadChildWidget` has a local `transform` that shadows the component's own `transform` property, so it is easy to misread which object is queried. `child` is clearer, and the same function in `NMenu` gets the identical rename. In the level-complete path, `num` is really the next level index, so it becomes `nextLevel`.

All of these are pure renames. Comparisons, control flow and calls stay the same. I'm deliberately leaving the repeated `Application.loadedLevel + 1` passed to `UnlockLevel` alone. Reusing `nextLevel` there would be a non-rename edit, however small, and it doesn't belong in a naming pass. The companion scripts (`NMenu`, `CreateUIPanel`) get matching cleanups. No new test is needed beyond confirming the project compiles and the pause/resume and next-level button flows still behave as before.